The moving platform script has confusing names and noise that make it hard to maintain. The wait-state entry takes a parameter called `modAlpha` even though it receives the plain ping-ponged alpha. The distance-multiplier helper keeps its running minimum in a variable called `distMod`, which hides that it is the closest raycast hit distance. There is also a pointless `+ 0` in the alpha threshold check. I want these cleaned up so the code reads for what it does, with no change in platform behaviour. This is part of a wider readability pass across the project's scripts.

In the update path, `alpha` comes from `Mathf.PingPong(currentAlphaTotal, 1)` and is compared against `addValue` to decide whether the platform is at an end of its travel. The comparison `alpha <= addValue + 0` has a `+ 0` that changes nothing, so I drop it. The comparison stays `<=` on one side and `>=` on the other, so the behaviour does not change. `EnterWaitState` takes a `modAlpha` parameter, stores it in `waitStateEnterAlpha`, and checks it against 0.5 to snap the platform to the end point. The prefix suggests a modulo or modified value, but it is just the alpha, so I rename the parameter to `alpha`. Because it is a parameter, its callers are unaffected.

In `GetDistanceMultiplier`, `distMod` starts at 1000. Two raycast loops lower it to the nearest hit that is not a child of this transform. `distanceToEdge` is then subtracted and the result goes into the moving-object curve. The value only becomes a "distance after edge offset" at the very end, so naming the whole variable `closestHitDistance` tells the truth for most of its life. I considered adding a second variable for the offset value, but mutating in place is fine for a rename-only pass.

All of these are local renames and a no-op arithmetic removal, so no other files depend on them. The sibling scripts in this pass get similar treatment, with renamed variables and redundant casts removed. For testing, there is nothing new to assert. Existing platform play should stay identical: the same wait-state snapping at both ends, and the same speed scaling near obstacles.